The friend service does not recognise pending friend requests. It treats a "none" status as meaning "pending," but pending requests carry their own dedicated status. As a result, the received-requests list and the sent-requests list can come back empty or wrong. The request-out limit then counts the wrong records, IsSendingRequest reports false for requests that really are outstanding, and CanAddFriend lets a player send a second request to someone they already have a request open with. Pending requests in both directions should be identified correctly everywhere the service checks for them.

Four places in the service treat a FriendStatusTypeEnum.NONE record as a pending request. CanAddFriend refuses on NONE or FRIEND. GetReceivingList filters NONE with Invited true. GetSendingListId filters NONE with Invited false. IsSendingRequest checks NONE with Invited false. The enum also has a REQUEST member, and that is the status that actually marks an outstanding request. So every one of these checks compares against the wrong value. NONE most likely means no relationship at all, and those records should never count as pending. This looks like part of a wider effort to bring the client's enums and data-service calls in line with the shared definitions. Elsewhere, news items move to MessageTypeEnum.HTML and the rush settings move to DataService<long, MasterData>.

The fix is to compare against REQUEST in all four places. The XML comments that describe pending requests as NONE records need the same correction, or they will mislead the next reader. I don't want a check that accepts both NONE and REQUEST as pending. That would keep blocking adds for players who have no relationship with each other, and it would leave the two lists padded with non-requests. The Invited flag still decides direction, and I leave it untouched, along with the CreatedDate newest-first ordering. The caveat that GetUserInfos only keeps the order when every profile is cached is unaffected. One behaviour does shift on purpose: a NONE record now falls through to the "any other status" path in CanAddFriend, so adding is allowed. Callers of the NONE comparison outside this file probably still need a look for the same mistake.

Tests should cover several cases. A REQUEST record with Invited true shows up in the receiving list and not in the sending list. One with Invited false shows up in GetSendingListId and makes IsSendingRequest return true. CanAddFriend returns false for REQUEST and FRIEND records. It returns true when there is no record or when the record's status is NONE.